In the degenerate-arc case (when lfTemp is below MACHINE_TOLERANCE), a full circle is drawn from the wrong place. The code shifts the arc's end one radius out, but the arc's start should be offset instead, as mode 1 does. Otherwise the plotted circle lands in the wrong position and does not match mode 1.

In the branch where lfTemp falls under MACHINE_TOLERANCE, the code sets lfAlpha (1.0 in the branch visible here) and builds Circle as a CPlotLineTo3D from EndArc. It then offsets EndArc by m_lfRadius * lfAlpha. The axis depends on the normal: Y when |m_lfNormalZ| is 1.0, Z when |m_lfNormalX| is 1.0, and X otherwise. Mode 1 expands the arc from a start point placed one radius out. This branch moves the end point instead, so the arc grows from the wrong origin and the plotted circle probably ends up displaced. The fix is to apply the same per-axis offsets to Start and leave EndArc unchanged, so Circle still targets the real end. I'm keeping the axis selection and the sign from lfAlpha as they are, and I'll add a comment tying this to mode 1.

Edge cases are the three normal orientations and the negative lfAlpha sign. The code that sets lfAlpha's sign sits outside the lines I'm editing and still needs a look. I also need to check that Start is not read before this point in a way that expects the old value, and whether Start gets used later to draw the arc. A test should feed a full circle in each plane and assert that the start lands one radius off along the expected axis while the end point stays where it was given.